Cleaning tools do not agree on what they do to dirt. The hose calls the dirtiness update in one way and the sponge in another, and the sponge's call reads as forcing dirt on rather than scrubbing it off. Scrubbing a car, a car part or a toilet should always lower its dirtiness, by the same amounts as now, so the surface can actually be cleaned to all-clear. The calls should also state plainly that they reduce dirt.

The hose currently updates dirtiness through `Dirtyness.OnChanged(point, remove: true, amount)`. It uses 0.5f when it destroys a foam object, 0.02f on a hit without foam, 0.01f on a car part reached through `componentInParent.dirtyness`, and 0.02f on a `Toilet`. After the first two it checks `AllClear()` and tidies up the foam. The sponge makes the same kinds of calls but passes `forceAdd: true`, which reads as adding dirt, so a cleaning tool appears to work against itself. Two differently named flags on one method leave callers guessing what `true` means. I am giving that method a single explicitly named parameter, `decrease`, and having every cleaning call pass `decrease: true`. That fixes the direction once for all callers, rather than adding a special case in the sponge.

The `OnChanged` signature in `Dirtyness` changes with this. Every caller has to move to the new name or it will not compile, so I still need to search the project for anything else that passes `remove:` or `forceAdd:`. The amounts in the hose stay exactly as they are, and so do the `AllClear()` branches that stop or clear foam. A test should check that the hose and the sponge each lower dirtiness on a `Dirtyness`, a car part and a toilet. It should also check that repeated hits reach `AllClear()`, and that nothing a cleaning tool hits ever gets dirtier.